The font list setup dialog and the rest of the Hwp UI layer still refer to the widget, utility and office-dialog libraries under the old Talretec namespaces. Those libraries are now published under the Hnc namespaces, including the native office module proxy, so code that names Talretec no longer lines up with what it builds against. Every reference to the old namespaces in this dialog, in its add/edit companion dialog, and in the other Hwp UI sources needs to point at the Hnc equivalents, with no change to how any dialog or panel behaves.

Right now FontListSetupDlg derives from Talretec.Office.Dlg.ParameterSetDlg and imports Talretec.Office, Talretec.Office.Controls, Talretec.Util, Talretec.Controls and Talretec.Controls.Views. Nearly every handler writes the widget types out in full: Talretec.Controls.Widgets.List, Button, Combo and Edit. The font items are Talretec.Office.Controls.Manager.FontData. FontListAddEditDlg, in the same file, derives from Talretec.Controls.Views.Dialog and keeps its Edit and DialogButton fields under the same prefix. The dialog logic does not depend on the namespace text. It looks up controls by ID, enables or disables buttons by selection and category type, and copies fonts while skipping captions that already exist.

The problem is the namespace root and nothing else. The control, office and util libraries are now under Hnc.*, and the native proxy module is now HncOfficeModule where it used to be TalretecOfficeModule. As long as these sources name Talretec they do not agree with the assemblies they build against. The job is a mechanical rename across the Hwp UI sources, and this dialog file is one part of it.

I could shorten things while I'm in here. The file already imports the controls namespace, so I could add a using for Hnc.Controls.Widgets and drop the long qualified names, as another file in this set does with an alias `List = Hnc.Controls.Widgets.List`. I don't want that here. Image is also used unqualified in the copy handlers, and a broad widgets import could change which type it resolves to. So I swap the prefix and leave the qualification style as it is. That keeps each edit a pure text substitution, so a reviewer can scan it, and overload and type resolution stay what they were.

Several spots need care. The full names in `as` casts have to change on both the declared type and the cast target. Otherwise the cast goes to an unrelated type and the assignment fails to compile. The FontData constructor calls in copyBtn_Commanding and copyAllBtn_Commanding have to build Hnc.Office.Controls.Manager.FontData, so the user category keeps holding one consistent type. The base classes of both dialogs move to Hnc.Office.Dlg.ParameterSetDlg and Hnc.Controls.Views.Dialog. The Hwp.Dlg using and the Hwp namespace stay as they are, because the Hwp product namespaces are not part of this rename.

Beyond this file, the same sweep covers the bookmark workspace panel, the updater classes and the launcher's new-document view. They use the same widget casts, Hnc.Office.Util.NetfficeUtil, HncOfficeModule.NetfficeUtilProxy and Hnc.Controls.Image. In the launcher, dropping the HWP.Toolkit and Hwp.Updater.HwpOwnerDrawUpdater imports comes as part of that sweep. Any resource XML or reflection-based lookup that names types by their full string would also need to change, and I still need to look for those. The compiler will not catch a full type name written inside a string.

For verification, a clean build is the main check, because a leftover Talretec reference fails at compile time. I'd also run a repo-wide text search for "Talretec" to catch references inside strings. Behaviourally, I'd open the font list setup dialog and confirm the Find casts still return non-null widgets. That means Copy and Delete Font enable on selection, Rename and Delete enable only for user categories, and copying fonts into a user category still skips captions that are already there. I'd also check that the add/edit dialog pre-fills the name in edit mode.